The size variation modifier does not undo itself. Reverting an effect leaves every particle system at its scaled start size, so a reused effect keeps its enlarged size and can grow again on the next apply. Applying can also scale one system more than once. Each system's start size should be scaled exactly once on apply and restored to its original value on revert.

Right now Apply loops over `MoonEffectModifierUtility.PartCount(part)` for each particle system. Each pass stores a state in `revertHandle.RefInitialState` under a key from `CreateName(part, i)`, then multiplies `startSize.multiplier` by `Multiplier`. If that count is ever above one, the multiplier compounds on the same system. The state captured on later passes is also already scaled. Revert has an empty body, so nothing is put back. Speed has the same gap, and shape has an empty Apply and Revert, so I want one scheme across all three. Each particle system gets a single state record through `revertHandle.AddData(this, CreateState(part))`, then one multiply of the start size, written back through `main` because the curve is a struct copy. I no longer need the per-index keys or the `Moon.Data.Modifiers` import.

Revert walks `data.ParticleData` and reassigns `main.startSize` from the recorded `StartSizeX`. I still need to confirm that `CreateState` fills that field with the full start-size curve before scaling. Entries whose `ParticleSystem` is null are skipped, because the effect may already have been destroyed. A test should apply multiplier 2 to a prefab that has an inactive child system and assert that both systems read 2. It should then revert and assert that both are back to 1. It should also check that the source prefab stays at 1 after a spawn.